Several checks across the dragon game compare `estadoLampara` against a bare `0` to mean "the lamp is in its initial state". These checks gate skill use, room changes, object use and stat-driven dragon state changes. The magic number hides what the condition means and can silently drift if the lamp states are ever reordered. Every such check should name the lamp state it expects, and game behaviour should stay exactly the same.

In this screen, two places test `interfazPrinc.estadoLampara==0`. One decides whether a skill button press in the skills panel does anything. The other, together with the shower-water, bubble, foam, dragon-state and open-window checks, decides whether the room-change buttons appear. `InterfazPrincipal` has an enum `estadoNivelLampara` with an `inicial` member, and the intent is clearly "lamp not active". I'll cast `(int)InterfazPrincipal.estadoNivelLampara.inicial` and compare against that. This matches how the code already compares `dragon.estadoActual` against `(int)Dragon.estado.bailar`.

Changing `estadoLampara` itself to the enum type would be a wider refactor, and it would touch every place that assigns the field, so I'm keeping the int field. The change only holds if `inicial` really has the value 0. I'll confirm that in the enum declaration before relying on it. The same literal comparison also sits in `Dragon`'s stat-override condition and in `InterfazPrincipal`'s object-use button, and those get the same treatment so all lamp checks read the same way. A test should pin down two things. With the lamp in its initial state, skills fire and room buttons work. With any other lamp state, both are blocked, exactly as before.